The puzzle on the hazards level and in the tutorial cannot really be solved by a player. Its camera is not placed to look at the piece. Input does not pick through it. The piece does not respond to a drag. The fire ball sits in the scene switched off. The tutorial opens an empty placeholder puzzle, and its test has to fake a fire ball at the wall. I want both levels to build the same working puzzle: dragging the piece along its path, as the puzzle camera shows it, solves it, sends the fire ball, breaks the wall, and lets the run go on.

Today AddPuzzle adds a tagged PuzzleCamera and leaves it at the origin. The piece is a Puzzle with a Background animation and one Piece carrying a BoxCollider and a DraggingObject. The Piece's spline is a child of the piece, with two nodes at x 500 and 504. The fire ball is a tagged trigger object placed under the root and switched off with SetActive(false). The tutorial level builds none of this. It adds its own disabled PuzzleCamera and an empty, inactive "Puzzle" object, and hands that to ActionActivatePuzzle and ActionTutorialPuzzle. So the tutorial test can only get past the wall by creating a "PuzzleFireBall" object at the wall by hand.

Several things keep a real drag from working. Nothing on the piece recognises a drag, because it has no DragRecognizer. The input's ScreenRaycaster does not know about the puzzle camera, and that camera is not aimed at the piece. The spline hangs under the piece, so moving the piece would probably drag the spline's nodes with it. The fire ball is a scene object that is switched off itself. If Puzzle instantiates it, the copy would probably come out inactive too. Keeping it active but under an inactive holder gives a template whose copies are live, and the template itself never runs or collides.

I want one place that knows where the piece runs, and both the camera and the tests should read it. I'll keep the two world points public on the host class. The camera sits ten units in front of their midpoint, looking down +z, so a test can call WorldToScreenPoint on both points and issue a host "drag" between them. The camera setup goes into its own helper that also sets the raycaster's Cameras to the puzzle camera first and then Camera.main. That order matters: the piece lives far off at x 500, and the puzzle view should win the pick. Camera.main has to exist by the time the helper runs. It depends on the order the level is built in, so that still needs a look. Building the puzzle itself gets a second helper, which takes the ActionActivatePuzzle and returns the puzzle object. The tutorial can then use the same helper, set step.puzzle from its return value, and create its camera through the camera helper and disable it.

The easier road would be to keep patching the tutorial's placeholder, or to go on spawning the fire ball in tests. But then the tests would never exercise Puzzle, DraggingObject or the wall-breaking path, which is exactly what is broken. Sharing the helpers means both levels carry the same wiring and can't drift apart.

There are edge cases. In the tutorial the camera starts disabled, so opening the puzzle has to enable it and solving it has to disable it again; the hazards test checks the second part. The raycaster probably ignores a disabled camera, which is fine while the puzzle is closed. The piece's keyPoints stay empty, so only the spline's end should count as solved, and that needs checking in DraggingObject. When the fire ball breaks the wall, the wall should tell it to destroy itself. PuzzleFireBall gets a DestroySelf for that, and its own end-of-spline path shares it.

The tests should pin down the whole chain on the hazards level. Once in puzzle mode, a drag between the two projected points removes the Puzzle, turns the camera off and leaves a live PuzzleFireBall. The ball then reaches the wall well before the player: puzzle mode ends while the player is still short of the wall, the ball is gone, and the wall's collider is disabled. After that the run goes on at normal speed, with no crystals lost and no crash counted. The tutorial test should do the same drag through Hud.View.PuzzleCamera instead of faking the ball, and still reach the end of the game.